The Windream agent now gets the invoice object type and the mapping of invoice fields to Windream properties from the server. The existing archive test covers storing and reading back a document, but nothing checks that this configuration arrives correctly. Without a check, a wrong type id or mapping would go unnoticed.

The Windream archive builds the invoice configuration from the configured invoice document type. It resolves the type id inside a transaction. It translates each configured search field into the property name of the invoice DTO that the agent understands, and it drops fields that have no translation. The test around the stored "R-2.pdf" document only checks the file name and the content, so I extend it after those checks. I ask the archive for its invoice configuration and require the Windream-specific type, not just the base data.

The test should pin down three things. The first is the type id, probably 4 in this test setup. The second is one concrete value, "Name" mapped to "szKreditor". The third is the exact keys in order: Sequenznummer, Rechnungsdatum, Name, Betrag. Comparing the whole key sequence, rather than checking keys one by one, fails if an extra key appears. It also fails if the translation of Belegnummer, Belegdatum, KreditorName or Betrag changes. The order check relies on the dictionary keeping the order in which the configured fields were added.